Location 1's scene build still leaves several quest-linked objects out of the real game flow. The wounded man sits at a hard-coded position and is not a saved object, so he can come back after being healed. The boat finds its pier quest by searching the quest list. Quest objects such as the broken pier are not tied to their quest's accept. Quest 10's wreckage and the wave detector for quests 11 and 12 do not exist, and location 4 has no evil copter. All of these should be playable through their quests, should save and reload correctly, and should be testable without hand-built fixtures.

Right now the scene gives Init a location data array holding only location 1, with null in the other three slots. The wounded man is a plain child placed at a fixed world position. The boat gets its myId by searching Quests() for the condition "BoatQ". StateObject fills InfoRegisterTask with only ActiveName and GoToMine. So the mine and the broken pier carry no quest link, and nothing registers the pier's work when its quest is accepted. The tests work around this. The copter test builds CopterEvil by hand on an inactive object and pads myTasks out to 123 entries. That shows the scene is missing those parts, rather than the tests being wrong.

The wounded man's problem is about saving. He should behave like the other list objects, so the save drops him once he is healed. I'll make him a myDecor placed on his own cell, WoundedCell. His collider is off so his icon gets the click. He also goes into the prefab list, in the same list as the box container, with a null between them. SaveLoad can then rebuild him or leave him out. The boat needs the same treatment. I put it in the prefab list's second list and give it a saved place: a "Place" child at cell 4600 on the water, startPlane and _Index. Then each location start rebuilds it from the save. Since the quest list now keeps each quest at its IdentifierQuest id, the search for "BoatQ" can go. Both builders return their GameObject so PrefabList can reuse them on the prefabs root.

StateObject gains a quest argument. The mine passes -1. The pier passes IdentifierQuest.RepairPierBroken. InfoRegisterTask then gets myId = quest and Register = quest > -1, so only real quest objects open on accept. I prefer this to a second bool because the id is needed anyway.

Next is the wreck. Crash is a layer-16 myDecor with countClick 3, nameObjectTask "Crash" and myIdQuest collectedCrash, with its collider disabled until the quest opens it. The detector is a myComplexObj with two complexSettings steps built through Many. Each step has a 2 s InitializeActionPanel, the names "Set up" and "Repair", the task ids instalWaveDetectorCrash and repairWaveDetector, IdQuest 11 + i, finish names DetectorSet and DetectorRepair, and a fresh Mesh to swap in. It also needs myCol and a MeshFilter. Its cells, CrashCell 5034 and DetectorCell 4940, have to be free walkable cells. I should check that against the grid, along with WoundedCell 4337.

Location4() makes the "Location4" root with CopterEvil at (985, 8, 700). It has Health 30, and Fill(copter, 4) supplies the health bar, laser, smoke, guns and the four shot systems. It fills Init's slot 3. One edge case: the copter's guns should only fire after quest 121's balloon is bought. I need to confirm CopterEvil waits on that state and doesn't attack as soon as the scene loads. Another: Wounded is now built twice, once under loc and once under prefabs. The prefab copy sets icon.fixStartPos to the same hard-coded point, and that seems acceptable.

Tests should pin several things. After healing, a new run must not find "Wounded", countHelpMan must be 0, and the man count must be one higher. The copter must be reachable purely through quest flow: location 3 finished, quest 121 accepted, the balloon bought in the shop, quest 122 accepted, location 4 entered. A gun hit must lower its health. The pier must open only after its quest is accepted. The radio quest test should use the real minigameRepairRadio id, not a hand-made quest.